The lookup helpers that first search the tracked entities of a context skip records marked for deletion but not yet saved. Such a record looks absent to callers, unlike everything else the context tracks. Lookups like FindUserTrashByTableDirAndRecord should also find pending-delete records, and all finders should behave the same way.

Today FindUserTrashByTableDirAndRecord walks the ObjectStateManager entries in the Unchanged, Added and Modified states, keeps only USRTRASH entities, and matches on T_TableDir_REF and T_Record_REF. An entity the caller has already passed to delete is in the Deleted state, so the loop never sees it. Whatever the method does after the loop then runs as if nothing were tracked. That can probably return an inconsistent result or lead a caller to create a second object with the same key in the same context. The sibling finders for USRLOG, METATRASH, DIRECTORY, NODENTRY, NODPART and others use the same filter, so I am widening the state mask the same way in all of them rather than special-casing one type.

The simplest fix is to add EntityState.Deleted to the mask. Deciding per caller whether deleted rows matter would scatter state checks around the code. One consequence is that callers can now get an entity back whose state is Deleted. Code that edits or re-adds the result still needs a look to see whether it should check the entry state or restore the entity. Detached entities stay excluded.

A test should attach a USRTRASH, mark it deleted in the context, and call the finder with its tableDir and record. It should assert that the same instance comes back. A second check should confirm that non-matching keys still return nothing from the local scan.